The UI tests for the barcode program are fragile in two places. The encode test takes a screenshot of the whole primary screen and decodes whatever barcode it finds there, so anything else on the desktop can get in the way or be read instead of the program's output. Each test also builds its own throwaway copy of the form just to locate a control before clicking it, which is repeated boilerplate. I want the screenshot limited to the program's own window, and clicking a control should be a single short call in each test.

Right now `Click` takes an already-built `Control`. Each test opens a `Barcode.frm_Barcode` in a Using block and passes in a field from it. Inside, `Click` asks xdotool for the window's geometry and pipes it through sed to pull out WIDTH. It divides that by the form's client width to get a scale, then moves the mouse to the scaled center of the control and clicks. In the encode test, the form and a bitmap the size of `Screen.PrimaryScreen.Bounds` share one Using. After the click it copies the screen from (0,0) and hands the bitmap to `Decode`.

A capture of the whole screen means the decoded barcode might not belong to our window at all. It also depends on the window staying inside the primary screen. We already have what we need to crop to the window, because `getwindowgeometry --shell` prints X, Y, WIDTH and HEIGHT as key=value lines. So I'll split that output once into a dictionary keyed by those names, in a small shared helper. Then both the click scaling and the screenshot can use it, and the sed filter goes away. Parsing in .NET also keeps this to one xdotool call per use. The capture becomes a bitmap of WIDTH by HEIGHT, copied from (X, Y).

On the click side, I'll change `Click` to take a `Func(Of Barcode.frm_Barcode, Control)`. `Click` will create and dispose the form itself and apply the selector to it. Callers then just write `Function(form) form.Button2`. The other option is to keep passing a `Control` and call `FindForm()`. That still forces every caller to own the form's lifetime, and that ownership is exactly the repetition I'm removing. With the selector, the form only lives while the click happens, which is all it's needed for.

There are edge cases in the parsing. The shell output may end with a trailing newline, or carry a line such as WINDOW or SCREEN. Every line gets `CInt`'d, so an empty or non-numeric line would throw. `Run`'s trimming and what xdotool emits need a check, and the split may need to skip blank lines. Duplicate keys would also break `ToDictionary`, but the xdotool output shouldn't have any. The scale now divides an `Integer` by an `Integer` with `/`, which is still floating-point division in VB, so nothing changes there. Window decorations could put the client area at an offset from X and Y. I'll check whether the reported geometry is the client window's; if so, the crop matches what's drawn.

The existing tests cover the behavior. Exit still has to end the process within 10 seconds, and the author's link still has to hand its address to xdg-open. The encode test should now decode an eight-digit number from the window's pixels alone. I should run it with other content on the screen to confirm the crop is what makes it pass.